The ABI projection interface for IScrollVisual in the experimental composition namespace has a full set of Do_Abi_* callback methods and a public AbiToProjectionVftablePtr, but nothing ever builds the vtable that pointer is supposed to reference. A managed IScrollVisual implementation therefore cannot be handed to native code and called through its interface. The pointer should lead to a real vtable: the standard IInspectable entries followed by the IScrollVisual entries, each slot routed to its matching managed callback. This matters because native code calls scroll visuals implemented in C# through this vtable.

Today the ABI interface IScrollVisual declares AbiToProjectionVftablePtr and a long list of [UnmanagedCallersOnly] stdcall methods: Do_Abi_Brush_0, Do_Abi_ScrollEnabled_1, the event remove handlers, ContentSize, ScrollBy, TryUpdatePosition, the zoom and deceleration setters, the Horizontal getter and setter, the snap point methods, PagingEnabled, SnapToInterval and SnapToAlignment. Nothing I can find takes their addresses. The pointer is a static readonly field that is never set, so it probably stays zero. Any code that reads it to expose a managed IScrollVisual to native callers gets no usable vtable.

The fix follows what I am doing for the sibling interfaces (ISpriteVisual, IActivityVisual, ICaretVisual, IDropShadow). I add a static unsafe constructor on the interface. It calls WinRT.ComWrappersSupport.AllocateVtableMemory, keyed on typeof(IScrollVisual), with a size of sizeof(IInspectable.Vftbl) plus 26 pointer-sized slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six entries. Then it stores each callback's function pointer at its slot, cast to a delegate* unmanaged[Stdcall] whose signature matches that callback: byte for booleans, byte* for the Horizontal out-parameter, Vector2 and Vector3 passed by value, float, the SnapPointsAlignment enum, and for SetSnapPoints two bytes plus an IntPtr. A static constructor is the natural place for this. The field is readonly, the setup takes many statements, and running it once on first use of the type is what the other generated interfaces will rely on as well. Initializing lazily from the IScrollVisualMethods accessor would split one concern across two types for no gain.

The part that needs care is slot numbering. The callbacks carry a trailing ordinal, and slot = 6 + ordinal: Brush_0 at 6, ContentSize_12 at 18, ScrollBy_14 at 20, SnapToAlignment_25 at 31. Twenty-six slots cover 6 through 31. The odd slots 9, 11, 13, 15 and 17 hold the remove_ handlers for ScrollPositionChanged, ScrollBeginDrag, ScrollEndDrag, ScrollMomentumBegin and ScrollMomentumEnd. The even slots 8, 10, 12, 14 and 16 belong to the matching add_ handlers, and slot 19 to ordinal 13. I am not filling those six slots in this constructor. Before relying on the vtable I still need to check whether add_ and ordinal-13 callbacks exist and get wired somewhere else. If they are left empty, a native call into them would go through an unset entry.

The boolean parameters are another edge case. ScrollEnabled, put_Horizontal, PagingEnabled and the two flags in SetSnapPoints take byte, and get_Horizontal writes through byte*. The function-pointer types have to say byte, not bool, so they match both the ABI and the callbacks' own signatures. ScrollBy and TryUpdatePosition take a Vector3 and a byte, and their cast needs to say exactly that.

Beyond this file, the same vtable setup goes into the other experimental ABI interfaces. In ISpriteVisual I am also fully qualifying System and WinRT references with global::. The *Methods holder classes become partial where they are not already. The per-event ConditionalWeakTable token tables such as _ScrollBeginDrag_tokenTables are already present, and the remove callbacks presumably use them, so nothing changes there.

A test should implement IScrollVisual in managed code and check that IScrollVisualMethods.AbiToProjectionVftablePtr is non-zero. It should check that entries 0 through 5 equal the IInspectable entries. Then it should call a few slots through the raw pointer and assert that the managed implementation receives the arguments: slot 7 with a byte true, slot 24 with a float, slot 26 reading back Horizontal, and slot 28 with snap points. That pins both the slot order and the marshalling of the parameter types.